The trigger condition checks in the extension kit still compare the LookIn setting against the old "current object version" value. The LookIn option for checking only the newest version of an object is now meant to be called LatestObjVersion, and these checks need to follow that name. Without that, the filter, dynamic filter, workflow state, workflow and class checks may no longer recognise the "newest version only" mode. Triggers could then match objects they should reject. Behaviour under AllObjVersions should not change.

Right now this trigger logic branches on conditions.LookIn in five places: dynamic filter conditions, filter conditions, workflow state, workflow and class. Only when LookIn equals LookIn.CurrentObjVersion does it check the source object itself. If the state, workflow or class differs, it logs a trace and reports no match. Under AllObjVersions each condition is checked separately against the history. The comments say that any other LookIn value falls through both branches, and the filters then count as matched.

The mode is probably being renamed to LatestObjVersion on the LookIn enum, and the target configuration seems to be gaining its own LookIn property. So these comparisons have to use the new member. If the old member disappears, the file stops compiling. If both members exist for a while and configuration yields LatestObjVersion, the fall-through is the worse case. Every "newest version" check would be skipped and would count as matched, so the trigger silently widens. I'm replacing the member in place and not testing for both values. That keeps one meaning per value, and the semantics stay exactly the same: "check the source object only". Whether saved JSON configurations that still carry the old enum text deserialize correctly depends on how the enum is serialized. That still needs a look. The comments here that still name CurrentObjVersion are also worth updating so they match.

Tests should pin down the following for LookIn.LatestObjVersion. An object in the wrong state, workflow or class is rejected. Filter and dynamic filter conditions are evaluated against the source object and not treated as matched. The AllObjVersions path still lets class, state and filter matches come from different versions. Another LookIn value still falls through as before.